Once the camera passes BG4 in level 4, the background reset fires again on every frame instead of once. Because that reset also restores the Lion and its collider, tapping the Lion has no lasting effect: it pops straight back. The wrap should happen once per pass, so that BG lands ahead of BG4 and a tapped Lion stays down with its collider off.

Right now `Update` only checks whether `tk2dCamera0`'s local x is greater than `BG4`'s local x. When that holds, it moves `BG2` and `BG` to 57.38 past their stored positions `pos1` and `pos`. It then resets the scale and `CircleCollider2D` of BG's first 50 children, and it also re-enables `Boxcollider2` and sets the `Lion` scale back to 1. Nothing records that the wrap has already happened, and the camera stays past BG4, so all of this repeats every frame. `LionBtnAction` shrinks the Lion, but the next frame undoes it. I could add a bool field for this. But the jump itself already marks the state, because it places BG ahead of BG4. So I'll also require that `BG`'s local x is still below `BG4`'s. That way the block runs once and then turns itself off, with no extra state to reset when the scene reloads.

The Lion and collider lines stay inside the 50-iteration loop. They still run many times within that one frame, but only during the single wrap now, so I'll fix the comment to say it brings them back once per wrap. The 50-child requirement is unchanged. A test should place the camera past BG4 (for example at x 80), tap the Lion and run for a couple of seconds. It should then assert that BG sits at its wrapped x (114.76), that the Lion's scale is 0, that `Boxcollider2` is disabled and that the kill particles are playing.